The battle-state code opens and checks UI frames with bare integers: 150 and 178 for the battle main and crusade result frames, and 266 for the net-wait frame. Anyone reading or editing these calls has to look up what each number means, and a wrong digit goes unnoticed. The same pattern runs through other UI, message-handler and operation code. Every frame reference should name the frame it means, without changing which frame opens or when.

In this coroutine the PvE flow sets BattleMainFrame.Instance.ShowChallengeOnly, activates frame 150, hides its UI, activates 178, and waits three seconds. The later branches activate 178 again before the next battle transition or the finish animation. They also call UICommon.ShowNetWait(false) only when frame 266 is not already active. The values are correct, but they carry no meaning, and the comment about frames 150 and 178 is the only hint of what they are. I want each literal replaced with the matching named GUIFrameID member: BattleMainFrame, CrusadeResultFrame and NetWaitUIFrame. Adding local constants or comments here would only repeat the mapping in each file, and the other call sites are already moving to the shared GUIFrameID.

The risk is a wrong mapping. Before I rely on it, I need to confirm that GUIFrameID.BattleMainFrame equals 150, CrusadeResultFrame equals 178 and NetWaitUIFrame equals 266. I also need to check that GUIFrameMgr.Active and IsActive accept the enum type, or that it converts cleanly, so the call resolves to the same overload. Control flow, the waits and the ShowNetWait condition stay as they are. The surrounding comments can keep their numbers. A useful test compares each GUIFrameID member against its old integer, so a renumbering would show up. A quick run through a PvE win should also show the same frames appearing in order.